In the computer logon UI edit handler, several names say something different from what they hold. The static path `ImageFileName` is a folder, not a file name. The value read from the `LogonUIShowEdit` request parameter is stored as `logonUITextUID` and parsed into `nUID`, as if it were a user ID. These names mislead anyone reading or extending the code. They should be renamed to match their contents, with no change in behaviour.

Right now `ComputerUIEdit.ImageFileName` holds the application base directory plus "Images/". Callers append a file name to it: the per-computer bitmap named after `Path.GetFileName(computerid)`, and, in another file, "logoui.bmp". So it is a directory prefix, and calling it a file name invites someone to pass it straight to `Save`. In `PostDataAndResponse`, the `LogonUIShowEdit` parameter goes into `logonUITextUID`, is parsed with `int.TryParse` into `nUID` (falling back to 0), and is passed as the last argument of `DBSvr.DBConn.Computer_UIEdit`. Nothing about it is a UID. The names probably came from copying another handler.

I'm renaming the field to `ImageFolder`, the string to `logonUIShowEdit`, and the integer to `showEdit`. Values, parsing, and the argument order to `Computer_UIEdit` stay exactly as they are. I'm not adding a trailing-separator helper or switching to `Path.Combine`, because that would be a behaviour change inside a pure rename. Because `ImageFileName` is public static, every reference has to move with it. The other image-saving handler that writes "logoui.bmp" must use `ImageFolder`. I still need to search the rest of the project for any remaining uses so the build doesn't break.

There is no new logic to test. A build plus a quick check is enough: posting a UI edit with and without an image should still write the bitmap into the Images folder and store the same show-edit integer. A non-numeric `LogonUIShowEdit` should still store 0.